The Win32 interop helpers that the menu window calls (GetMessage, IsChild and their message and point structs) no longer go by the old name `Janusd`. The class has been given a different name elsewhere in the project, so every reference to the old name in this menu code, and across the UI, command bar and dock code, now fails to compile. The menu should build and behave exactly as before: same hit-testing, same arrow-key handling, same lookup of the command that hosts a control. Only the references need to follow the new name.

The menu code here reaches native APIs through fully qualified references to `Janus.Windows.UI.Janusd`. `IsInside` takes a `Janusd.d` point. `ProcessLeftKey` and the right-key paths build a default `Janusd.b` message struct and call `Janusd.GetMessage` with a zero window handle and zero filters, which pulls the pending VK_LEFT or VK_RIGHT message off the queue before acting on it. The control-hosting lookup uses `Janusd.IsChild` twice: once against the command's own control handle, and once against the handle returned by `edit.a()` when the control is a `Janus.Windows.EditControls.Janusb`.

The interop class is now `Janus.Windows.UI.BRARORA`. The reason for that exact name is unclear, but it is the name the rest of the project uses, so this file has to follow it. The members keep their names: nested types `b`, `d` and `j`, and methods `GetMessage`, `IsChild`, `GetDC`, `ShowWindow`, `SetWindowPos`, `SetWindowLong`, `CallWindowProc`, the theme functions and so on. That means each reference changes only in its class name. Nothing else moves.

Every call site here is written fully qualified, so one option is a `using NativeMethods = Janus.Windows.UI.BRARORA;` alias, which some command bar files already use. I'm not going to do that here. Switching this file to an alias would touch the same lines and also change its style, and a plain rename is easier to review as purely mechanical. Keeping the fully qualified form also avoids any clash with other `b`, `d` or `j` names that may exist in `Janus.Windows.UI.Internal`, since those short names are reused across this code.

The edge cases are about keeping behaviour identical. The right-key path that auto-expands a highlighted enabled parent must still remove the key message before calling `a(highlightedItem, true)`. The `ChildMenu == null` branch must still dequeue VK_RIGHT before it works through the hidden-command grid, the submenu and the horizontally docked bar. If the struct types no longer lined up, `ref m` would not bind, so a successful build is a good check. `IsInside` keeps its bounds logic, including the 13-pixel extension before the first press and during animation. Only its parameter type name changes.

This edit is one of several that must land together. The tooltip-style window's `MeasureText` and `ShowWindow` calls, the dock theme colour loader with `OpenThemeData`, `GetThemeSysColor` and `CloseThemeData`, the floating command bar window's `SetWindowPos`, `ShowWindow` and `BringWindowToTop` calls, the two `NativeMethods` alias files, and the window subclasser's `j` delegate, `SetWindowLong` and `CallWindowProc` all need the same rename. The edit-control code also switches from `UIHelper` to `DrawingUtilities` for `CompareValues` and `BlendColors`, so that rename probably belongs to the same reorganisation. Files not covered here still need a search for any leftover `Janusd` references.

There is no new logic to test, so the main check is that the solution compiles with no remaining `Janusd` references. Beyond that, a test with the menu open should confirm that pressing Left or Right on a parent item still opens or closes submenus exactly once, which shows GetMessage still consumes the key. It should also confirm that clicking inside a hosted edit control still resolves to its owning command through `IsChild`.